The generated Word 2003 XML export code for the phonology view is hard to follow because its helper methods have meaningless two-letter names such as ok, ol, og, oj, om, ox and nu. Reading the section-properties writer means jumping to a method called ol to learn that it writes the footer and page layout. Each helper should be renamed to say what it writes, and the doc comments and call sites should be updated to match. Behaviour and the emitted XML must stay exactly the same. The aim is only to make this code maintainable.

The method ok writes one w:sectPr element. It writes an odd-page header that holds the title field, then orientation-dependent tabs and a PAGE field. Near the end it calls ol with the runtime, two fixed leading values (720 and 0), and then its own page-size and margin parameters in reverse order, footer first and width last. After that it closes the section with WriteEndElement. None of this is a defect. The only problem is that the names ok and ol tell a reader nothing. The summary comment has to say "hands the page size and margins to ol", which explains almost nothing.

I am renaming ok to WriteSectionProperties and ol to WriteFooterAndPageLayout. The same renaming runs across the sibling partial-class files: og becomes WriteHeadingStyles, oj becomes WritePageSetup, om becomes WriteBaseStyles, ox becomes ApplyTemplates and nu becomes WriteClassStyleId. Each name follows what the method's doc comment already says it does. I am not restructuring the methods or changing how arguments are passed. The existing comment warns that the callee takes the doubles in reverse order, and any swap would still compile. So I keep the call's argument list exactly as it is and change only the method name.

Every caller must change in the same step, or the build breaks. The calls from WritePageSetup's branches into WriteSectionProperties need updating, along with every ApplyTemplates and WriteClassStyleId call site. Doc comments that mention the old names must also change, including the summary on this method. These methods are private static inside one partial class, so nothing outside the class should be calling them. Any remaining references to the old names in the further files probably still need a search.

Nothing behavioural changes, so the thing to test is output identity. Running the export for each orientation and paper-size branch in WritePageSetup should produce byte-identical Word XML before and after the rename. The pgSz and pgMar values matter most, along with the 720 column spacing and the 0 gutter, and the check should confirm that the footer and layout content still sits inside w:sectPr.